The form's source file still carries leftover assignment-scaffolding comments: an "IMPORTED" marker on the VisualBasic using directive, an "ADDED" tag above the add-student click handler, and a "REQUIRED: WRITE THESE THREE METHODS" banner. These read like grading notes and clutter the finished code. The file should be tidied so its comments simply describe the code.

This is a comment-only cleanup. The using directive for Microsoft.VisualBasic is still needed because the code uses InputBox(), so I keep the import and its explanation but drop the shouted "IMPORTED" prefix. The "// ADDED" line above btnAddStudent_Click and the "REQUIRED: WRITE THESE THREE METHODS" banner before InitializeStudents are instructions left over from the assignment template. They say nothing about behaviour, so I delete them outright. I also remove the extra blank lines around the banner so the handler and InitializeStudents are separated by one line, like the rest of the file.

No executable line changes. The click handler still calls AddNewStudent and then FindAboveAverage, and the earlier method still calls FindAboveAverage. Because nothing functional changes, no new test is needed. The only checks are that the project still compiles and that the add-student button behaves exactly as it did before.